The import code in this view model no longer matches the model it works against. It still uses the model's old names for the owner window, the set limit, the "file imported" flag, and how the FceDataImported change is announced, so it is out of step with the rest of the view models that were already moved to the current names. The import should behave exactly as before: errors listed in a dialog over the main window, sets capped at the configured maximum, the loaded state flagged, and the status bar refreshed.

Right now the import path reads _model.Owner to parent the error list dialog. It compares the imported count against _model.MaximumSetCount and truncates to that many sets, marks completion with _model.IsImported, and calls _model.NotifyOfPropertyChange("FceDataImported") before updating the status bar. The model probably now exposes these as AppWindowMain, MaxSurveyNumber and IsOpenOrLoadOrImportFile. Sibling view models are being moved the same way, for example OwnerMainWindow becomes AppWindowMain and the diagram is reached through GetDiagram(). So this file has to follow.

The fix is a rename at each use, not a compatibility layer on the model. Keeping old aliases would leave two names for the same window, limit and flag, and the other view models are already dropping the old ones. The property change notification moves to the view model's own NotifyOfPropertyChange. I still need to check that the bindings for FceDataImported listen on this view model and not on the model, or the UI will stop refreshing. I'm also bringing in yaanp.Utilities, which some helper here probably now lives in. I'll confirm it's actually needed.

The behaviour to keep is the limit logic. When _models.Count is at or below MaxSurveyNumber, the whole list is assigned. Otherwise the user gets the limit message with the number in it, and a new list holds the first MaxSurveyNumber entries in import order. The loop runs only while the count exceeds the limit, so indexing stays in range. The early return on a non-empty _errors list is unchanged. The notification and status bar update still happen only when _isChangeStatusText is set. Setting the loaded flag stays unconditional.

A test should pin down that importing more sets than MaxSurveyNumber keeps exactly the first MaxSurveyNumber in order. At or below the limit, everything should be kept. IsOpenOrLoadOrImportFile should be true after a successful import. The FceDataImported change should be raised only when the status-text switch is on. The error dialog's owner should be the main application window.